The command code that sets a value by dotted path and the code that resolves such a path each carry their own copy of the member lookup. That lookup tries a field, public or not, then falls back to a public property, and throws MissingMemberException when neither exists. Keeping two copies in step is error-prone: a fix or rule change in one can silently miss the other. The lookup should live in one place, with today's behaviour left exactly as it is.

Today the setter splits the path at the last dot, resolves the left part to a target, and then looks up the member name on the target's type. The resolver does the same lookup for each segment that it does not take from the scene's parts as it walks the path. Both ask GetField with Instance, Public and NonPublic flags, and query GetProperty only when no field turns up. Both throw MissingMemberException with the type name and member name when nothing is found. After the lookup each caller uses whichever of the two it got: the setter to pick the type to convert to, the resolver to read the value before applying any list index. The code is duplicated line for line, which is the whole problem.

I plan a small static helper that takes the type and the name. It returns the FieldInfo and hands back the PropertyInfo through an out parameter. That fits how both callers already hold the pair as two locals and branch on whether the field is null. Returning a tuple or a wrapper object would force changes to every use after the lookup. The order stays the same, field first, then public property only, and the exception keeps the same arguments, so callers see no difference. A test should cover three paths through both setting and resolving: a private field, a public property with no backing field of that name, and a missing name that raises MissingMemberException naming the type.